A hauler job whose employer has no storage of its own (for example, a road next to a forester) crashes the job logic. Searching for a resource, or looking for a dropoff target, dereferences a missing store. Such jobs should instead find nothing to fetch and keep running quietly.

FreeResourceGathererJob.SearchForResource calls GetEmployerStorage() and then immediately calls SpaceAvailable() on the result. The dropoff branch of the update loop does the same thing when it calls DropOffLocation on the result. When the employer is a building like a road, which probably has no storage component, GetEmployerStorage returns null, so both places throw. The fix belongs at the point of use. SearchForResource returns null when there is no storage, which callers already read as "nothing found." The dropoff path assigns the target and only computes the position and moves the employee when the target is non-null. Refusing such employers upstream is another option, but that would touch assignment code I haven't checked.

The same loop also has a case that falls through after setting Searching and issuing MoveTo. That falls into the path-update block, so I add a break there. A test should build this job on the road by the forester and assert that SearchForResource returns null rather than throwing.